The SCAN 3.5 receive path still depends on the 3.5 message library's own request and response classes, even for messages it only passes through. It should handle only the messages it converts and leave the rest to shared code.

This file pulls in the MessageScan3_5Library Request and Response namespaces, alongside Deserialization, Serialization and the Freq alias for DeviceCommunicationSettingNS. The new abstract DevReqManager raises every event itself. A version's Receive class converts only the messages it has converters for. The other messages are read and written directly in the SDK's own form, under the message's name. So this file should probably stop naming the 3.5 request and response types. It keeps only the converters it actually needs. I prefer that to keeping a full per-version copy of every message handler, which would duplicate the event wiring for each function version.

Once the code that uses those namespaces has moved to the shared base, I drop the two using directives and make sure the file still builds. I still need to check that no other code in this file depends on those types. A test with the SDK on SCAN 3.minor against the MFP stub should confirm two things. A converted message, such as DeviceCommunicationSetting, still round-trips. A pass-through message, such as GetScreen or GetData, still reaches its event, and its response goes back to the device.